When a non-subscribed player starts a real-time PvP battle they send out themselves, energy is charged using the bundle from the last invite they received, which may be a different game or none at all. The inviting player should pay for the game they actually chose, and an invited player for the invite's game. The inviter's ID and bundle must also still match that invite when its profile loads.

Right now the energy charge when entering the battle looks up `MELLENIAContentProvider.Instance.GetBundle(_bundleID)`. `_bundleID` is only written when an invite is received, so on the inviting side it is stale or empty. The wrong cost is charged, or nothing is charged when the bundle is null or its energy is 0. The inviting side probably already holds its own game data in `_gameData`, which carries a `bundleId`. So I prefer `_gameData.bundleId` when `_gameData` is set and fall back to `_bundleID` otherwise. I still need to check that `_gameData` is null on the invited path, or at least holds the same bundle there. If it doesn't, the invited player could be charged for the wrong game.

The invite handler also stores `_inviterId` and `_bundleID` in shared fields and then fetches the profile asynchronously. Those fields can probably change before the callback runs, for example through a second invite, and `OnInviterProfileReceived` then works with whatever values they hold at that point. I'll wrap the fetch in a helper whose callback captures `inviter` and `bundleId` and puts them back into the fields just before calling `OnInviterProfileReceived`. The retry in the failure branch goes through the same helper so a retry keeps its own values.

Tests should cover three cases. An inviter who earlier received an invite for bundle B and then starts bundle A is charged A's energy. An invited player is charged for the invite's bundle. Subscribed players are never charged.